The credit score customer overview page needs a working close action that returns the user to the plan page. The view model should build this command through the shared command manager, and navigation should go by route. A test should confirm that closing lands on the plan page.

The extensions class in Core.Interfaces.General already wraps service calls in small static helpers, such as GetRushFeeAmountAsync over GetDebitCardRequestFee and StartLoading over ILoadingService.Show. View models call these helpers instead of the services directly. CreditScoreCustomerOverviewViewModel now receives an ICommandManager and, probably, builds ClosePageCommand in InitializeCommands so that it navigates to the plan route. That code reads better with the same helper style. I am adding GetCommand over ICommandManager.CreateCommand, which takes a Func<Task>, and NavigateTo over INavigationService.NavigateToAsync, which takes a route string. Both are one-line forwarders, like their neighbours, and add no logic of their own. The file needs a using for Core.Interfaces.Helpers so it can resolve ICommandManager.

Other code has to change too. The view model constructor gains the command manager parameter, so its DI registration and any other construction sites still need a look. A new PageKeys class supplies the "PlanPage" route. The test uses a recording INavigationService and a real CommandManager, executes ClosePageCommand, and asserts exactly one call: NavigateToAsync with "PlanPage". It does not check for a call to a differently named helper.